Clicks and taps do nothing on the UI built for the entrance scene and the SDK views. The privacy popup's refuse and agree buttons, the payment-method panel's cancel button, and the entrance and login buttons never react to the pointer. These views are built in code, so they need whatever lets Unity route pointer input to their buttons. Every one of these buttons should respond to clicks.

Right now the PrivacyPopWindow and GlobalAggregationPayWayPanel prefabs are built with only a RectTransform and a Canvas. The entrance scene's EntranceCanvas and LoginCanvas are built the same way. Unity's event system finds UI targets through a raycaster on each canvas. Without a GraphicRaycaster, nothing under these canvases can be hit, even though the Button components are there. On top of that, the EventSystem object in Entrance has no input module, so no pointer events are produced at all. Both gaps need closing. Fixing only one still leaves the buttons dead.

The fix is to add a GraphicRaycaster next to each Canvas I create and put a StandaloneInputModule on the EventSystem. I'm adding these components at each place a canvas is built. Patching them in later at runtime would leave every new canvas to be remembered separately. The AccountButton on the cloud-save canvas comes from AccountSdkUIFacade, and it probably needs a raycaster too; I should check how that canvas is built. A test should load the entrance scene and confirm that each of these canvases has a GraphicRaycaster and the EventSystem has an input module. Better still, it should simulate a click and check that the onClick listener fires.